The comments in the GPU layer of MainForm point to other parts of the class by bare numbers, such as MainForm.3 and MainForm.aj. Those names say nothing about what the files contain, so a reader has to open each one to find the table-cycle or state-machine code. The comments should point to the descriptive names the partial files now carry.

In this file, the class summary says the GPU code in MainForm.3 and MainForm.aj uses these members. The comment above suppressGpuDump and gpuDumpDone says the once-per-boot table cycle and the standby-list loop live in MainForm.3. The partial files are being given descriptive names across the project: MainForm.3 becomes TableDumpAndStandbyPurge and MainForm.aj becomes GpuStateMachinesAndTypes. Other comments are being moved to that style too, for example MainForm.GpuTuningRun and MainForm.ProfileRunAndLoops. The two references here need to follow.

I am changing comment text only. The class, the fields and their order stay the same, and so does the wording that describes the table cycle. The file names are used only as references inside comments, so nothing can be tested at runtime. A repository-wide search for the old MainForm.<number> pattern should come back empty afterwards. I still need to check that the two new names match the real file names.